In ProfileStatsScreen, the local variable that holds the "ProfileStatsTab" widget is called profileSelectButtonBox. That suggests a profile-select tab, which this screen does not look up. The name should match the tab it refers to, so that readers are not misled when wiring up or debugging tab handling.

The tab setup looks up each tab by name with FindWidgetByName<UISelectableBox> and subscribes OnChangeTab to its OnPressed event when the box exists. The box for the "ProfileStatsTab" widget is stored in a local named profileSelectButtonBox. The achievements tab next to it is named achievementsButtonBox, after its widget. So this one sticks out, and it hints at a profile-select screen that has nothing to do with this tab. I'll rename it to profileStatsButtonBox so it follows the same widget-name-plus-ButtonBox pattern.

This is a rename of a method-local only. The lookup string, the null check and the event subscription all stay the same, so no behavior changes and nothing outside the method refers to the name. The only real risk is missing a use of the old name further down the method. The cursor registration that follows only registers the achievements box, so it probably needs no edit, but I'll check the rest of the method compiles. No new test is needed beyond existing tab-switching behavior staying the same.